When resuming interrupted timed actions, the grid controller takes the lists of construction and cleaning actions and casts each entry to its concrete action type. A wrongly typed entry would only fail at runtime, and the casts add noise. The lists should come back already typed so the compiler checks them and no cast is needed.

In ResumeTimedActions I fetch the construction actions with Manager.Grid.GetConstructionActions(Manager.Grid.CurrentGridIndex) and then cast each element to ConstructionAction. The cleaning loop does the same with CleaningAction. That probably means the accessors return a list of a general action type. A cast that fails throws at runtime, and it hides the intent that these lists only ever hold one kind of action. I want the accessors on the grid model to return lists typed as ConstructionAction and CleaningAction, so both loops can read the element directly. That change lives in the other files, and I still need to check any other callers and how the lists are built there.

I am keeping the cast of Node.Data to ConstructionNodeData or CleaningNodeData, because that is a separate typing question. I am also keeping the null-lookup rule for GetNodeViewAtPos, but I am trimming the comment so it no longer mentions the cast. A test should resume a grid with both kinds of actions pending and check that each node view gets its refresh: RefreshConstruction for construction actions and DisplayCleanProgressFX for cleaning actions.